Opening the maintenance page should not force callers to pass a group they do not have. Today every caller of the maintenance view model's initialization must supply a group id even when only an organization is selected. It should accept just the organization, so those call sites stay simple.

`MaintenanceViewModel.InitializeAsync` takes `orgId` and `groupId`, both nullable strings, and both are required. It stores them in `OrganizationId` and `GroupId`, then refreshes `Access` for the organization before the organization check. A null group is already a valid value, since the parameter is typed `string?`. So callers that have no group end up writing an explicit `null` for no reason. Defaulting `groupId` to `null` lets those callers pass only the organization and get the same result.

I'm choosing a default parameter over a second overload. It keeps a single code path, and existing two-argument calls still compile and behave the same. The order of storing the ids and refreshing access stays as it is. A test should call `InitializeAsync` with only an org id and check that `GroupId` is null and `OrganizationId` is set. It should also check that the two-argument form still stores the given group.